With a big-arm joint locked, a step move by pose no longer behaves as expected. Locking the last joint and asking for a 10 mm step should leave that joint's angle unchanged and move the arm by solving with the other joints, but today the lock seems to stop that solve. Locks should hold only the chosen joints, so users can constrain one joint and still make pose steps. This needs a regression test.

The joint search for a pose step is a set of nested levels, one per joint. Each level takes its difference from the level below as Math.Min(Prelittlest[i], Prelittleb[i]). When a joint is locked, its level is evaluated only at the current angle and then breaks out. It breaks before writing Prelittlest for that level, so the enclosing level reads a stale or initial value. The comparison that picks the best candidate is then wrong. That probably means no better pose is found, and the unlocked joints do not move. The fix I want is to record the evaluated difference in Prelittlest at each locked level before the break, from J7 down to J2. That keeps the existing loop structure. I would rather not restructure the search to skip locked levels, because that is a much larger change to delicate code.

The test should start from fixed angles. It sends SetTarget ByAngle for 大臂 (0,30,-60,0,30,0,0) and waits until Angle_1 and Angle_2 match. For those values to hold, a target that has not been initialised yet should probably be refreshed from live data before the command applies, so a later setup does not overwrite them. Then the test locks checkBox_LockBigArmAngle7, selects pose mode with a delta of 10, and clicks button_StepMoveV2. It asserts that Angle_1 through Angle_4 are not all the same as before and that Angle_7 is unchanged. Finally it unlocks the joint and restores the delta to 100 so later tests sharing the form are unaffected.